The DHCP server code is full of bare magic numbers. In the request-handling file, -1 means "no address index" and 1 and 2 are the BOOTP op codes for request and reply. Elsewhere, 53, 54, 50, 51, 255 and 0 are option codes, 67 is the server port, and 3660000 is a recycle interval. Readers have to know RFC 2131/2132 by heart to follow the logic, and a mistyped literal would go unnoticed. Every one of these literals should be replaced with a named, self-describing value. Behaviour must stay exactly the same.

In this file the offer and request paths track the chosen pool slot in an int idx. That value starts as -1 and is compared against -1 to decide whether to log "can't offer ip." and return null, or to log "can't allocated requested ip." and return a Nak. The same sentinel is passed through _cache.Exist(key, out idx) and comes back from _cache.GetFree(). So -1 is really a contract owned by the address pool, not a local choice. Separately, the reply builder writes op = 2, and the entry check rejects anything whose header.op isn't 1. Those are the BOOTREPLY and BOOTREQUEST values.

I'll put the sentinel on AddressPool as INVALID_INDEX, because that class defines what a free or missing slot means and it is the owner of the contract. The op codes become a BootOpType enum with REQUEST and REPLY, cast to byte where the header field is a byte. A single file of loose constants would be the simpler alternative, but it loses the grouping that makes an enum self-documenting. The same approach goes to the other files: an OptionType enum for option codes (PAD, END, DHCP_MESSAGE_TYPE, SERVER_IDENTIFIER, REQUEST_IP_ADDRESS, IP_ADDRESS_LEASE_TIME, SUBNET_MASK, DNS), Constants.DHCP_SERVER_PORT for the listener, and DhcpConfigure.DEFAULT_RECYCLE_INTERVAL for expiry.

The main risk is a value drifting. INVALID_INDEX has to be exactly -1, and GetFree and Exist probably need a look to confirm they still return that same constant rather than a literal of their own. The enum values must match the literals they replace. The casts must stay byte so that the dictionary keys in the options map still match. A test should build a request with op 1, confirm the reply carries op 2, and confirm that a packet with op 2 is rejected. It should also check that an exhausted pool still produces null on offer and a Nak on request.